The output-register layout picks its special cases by the node IDs cliNodeId100Watt and cliNodeId750Watt. These are wattage-based identifiers that no longer match how drives are told apart. As a result, the EtherNet/IP drive connected through the I/O hub and the EtherNet/IP native drive do not get their intended bit layouts. The short IOHubConnection layout and the blanked EnableReq name should follow the EtherNet/IP node IDs, in line with the other field-definition and command code.

Today GetFields compares m_node.Info.Ex.NodeID against cliNodeId750Watt to set s750. That flag only blanks the EnableReq name at bit 2 while keeping the bit listed, so the later fields keep their positions. It also compares against cliNodeId100Watt to choose the short layout. That layout runs from bit 0 to bit 10, is mostly unnamed, and names bit 10 IOHubConnection. Every other node gets bits 0 to 15 ending in the limit-hit flags.

The sibling option-register layout and the command factory now key on NODEID_IP, NODEID_IP_HUB and NODEID_IP_NATIVE, so this file is left using an ID scheme nothing else uses. The short layout belongs to the drive reached through the I/O hub, so its check becomes NODEID_IP. The blanked EnableReq belongs to the native drive, which keeps its enable request in its controlword, so s750 compares against NODEID_IP_NATIVE.

I am keeping the variable name s750 rather than renaming it. That keeps the change small, and the comment will explain what the name now means. The header comment needs the same rewording.

The layouts themselves stay the same, because only the conditions that select them change. A node that matches neither ID still falls through to the general layout. One edge case needs a look: the option register gives NODEID_IP_HUB its own layout, but here the hub would take the general 0–15 layout. I should check that this is right for the hub.

Tests should pin down three things for a node with each ID. NODEID_IP gets eleven entries with IOHubConnection at bit 10. NODEID_IP_NATIVE gets sixteen entries with a null name at bit 2. Any other ID gets the general 0–15 layout with EnableReq named at bit 2.